When the car picks up a coin, the coin disappears and the collision is logged, but the coin count and the on-screen coin text are not reliably credited by exactly one per pickup. Each collected coin should add exactly one and show the new total right away.

Right now CoineManager's trigger handler logs "col : coin", hands off to EnemyCarMnager.instanse.CoineIncress() and then hides the coin. I can't count on that call to credit exactly one coin and refresh the display in the same step. I need to check what it does. It may depend on the manager's own per-frame work or add something other than one. The simplest fix is to do the work in the pickup handler itself: increment coine on the manager and write the new value to txtCoine. The increase then happens once per collision, whatever state the manager is in.

The existing test checked that a coin vanishes on contact. I'll extend it. I disable the game component and save the current score so that automatic coin growth cannot mask the result. Then I run three pickups, reactivating the coin and moving it onto MainCar each time, with an extra frame between pickups. The test asserts that the score rose by exactly three and that CoinText matches coine, which covers both double-counting and a stale display.